On the asset screen's planogram, searching for a product from the lane editor silently picks the first product whose number or description matches the text. It should open the same product search the default planogram uses, so the user can choose the right product or cancel.

Right now planogram_OnProductSearch looks through dtProducts for an exact, case-insensitive match on Number, or for Description containing the criteria, and returns the first such row. With a partial word like "candy" the user gets whatever row comes first and never sees the alternatives. There is also no way to back out. The default planogram apparently opens the product search dialog instead, so the asset screen is the odd one out. I'll open ProductSearchForm seeded with the search criteria and show it modally over this form. When it returns OK I'll return SelectedRecord.Row, otherwise null. I still need to check that the lane editor handles a null return as a cancel and leaves the lane untouched. I'm also assuming that false, false are the right arguments to match the default planogram's call.

The test should drive the whole path on machine 1001's lane 1. It double-clicks the lane, presses the editor's search button, types "candy", runs the search and clicks OK. It then sets the default price and saves both the editor and the asset. Finally it asserts that the stored asset row holds NewProductId 3, Candy bar and price 1.25, and resets those columns afterwards.